Several sync bugs in the Outlook–Google calendar sync can lose or duplicate data.

- Disposing the sync object before it has been initialised throws.
- Google events that were deleted in Outlook are not recognised as deleted, because the lookup uses the wrong identifier. They get re-imported instead.
- Failed Google deletions are silently ignored and the sync still reports success, so the deletions are forgotten.
- An Outlook appointment whose update from Google fails is deleted even though its Google event still exists.

I want these cases to behave correctly, so that a sync never drops appointments and never forgets pending deletions.

Dispose(bool) calls outlook_session.Dispose() whenever disposing is true and the object is not already disposed. The session stays null until Initial() runs, so disposing an uninitialised object throws; I'll add a null check alongside disposing.

In the Google-to-Outlook pass, an event without a matching appointment is skipped only if _Deleted_Outlook_Appointments_List contains its Id.AbsoluteUri. That list holds edit URIs, though. Nearby code treats its entries as edit IDs, passing them to new Uri for Delete and to RemoveByEditId. So the check only matches when the ID and edit URI happen to be equal, and deleted events come back as new appointments. Comparing against the event's EditUri.ToString() matches the list's format. I still need to check that EditUri's string form exactly matches how entries are written into that list, including any trailing version segment.

The deletion loop swallows every exception and carries on, and the method always returns true. The caller then probably rewrites the saved ID list, so a deletion that failed on Google is never retried. I'll return false on the first failure instead of skipping per item. That stops the sync before the list is persisted, and the next run tries every deletion again. Deletions that already succeeded before the failure will be retried and may fail as "not found". That case needs a look so it doesn't block the sync forever.

In the final pass, an appointment is removed from _All_Appnts_With_GCalID_List only when Event2Appointment succeeds. Anything left in the list is later deleted as orphaned, so a conversion failure deletes a live appointment. Moving the Remove before the conversion fixes this, while Update() still runs only on success.

Related fixes elsewhere cover a null GCalID in GetById, returning false on database file errors, and the error-response reader appending only the characters it read.

Tests should cover:
- disposing without calling Initial();
- a deleted-in-Outlook event not being re-imported;
- a failing Delete returning false and leaving the list intact;
- a failed conversion not deleting the appointment.